The generated SQL script drops the size of nvarchar, nchar, binary and varbinary parameters, and the precision and scale of decimal and numeric ones. For example, usp_CustomersAdd declares @Name as bare nvarchar. SQL Server reads that as a one-character parameter, so longer values get cut. Generated procedures should declare each parameter with its real size.

The parameter writer in the SQL helper appends a length only when the type is char or varchar and MaxLength is not -1. Every other type goes out bare. So the Customers Name column comes out as "@Name nvarchar", even though the column probably has a length of 100. The end-to-end script test in this file asserts that wrong text, so its expected usp_CustomersAdd line has to become "@Name nvarchar(100)". Handling only nvarchar would fix this one case and leave nchar, binary and varbinary just as broken. I want to cover all the length-bearing types in both branches. A MaxLength of -1 should give "(max)" instead of nothing, and decimal and numeric should get "(precision,scale)".

There is a related problem with foreign keys. With two foreign-key columns, the FK procedures and the C# methods are each emitted twice, identically. Both generators should stop after the first flagged column. Tests should pin the exact parameter text: "(100)", "(max)" and "(10,2)". They should also check that a composite key yields exactly one GetByFK and one RemoveByFK.